In CreditsDisplay, the local variable that holds the chosen credits-update sound is named as if it carries both a sound and a parameter. It only ever holds a single sound, either the spending or the awarding one. Please give it a name that says what it holds, so readers aren't misled when they look into the sound playback code.

When the credits value changes, the update method picks either m_UpdateCreditsSoundSpending or m_UpdateCreditsSoundAwarding into a local string. Later it passes that string to SoundManager.Instance.PlayEvent along with the transform and keeps the returned event in m_SoundEventAwardingCoins. The local is called soundAndParamToPlay, but nothing in this method attaches or reads a parameter from it. Both fields assigned to it are single sound values. The name probably dates from an earlier idea, and now it makes a reader hunt for parameter handling that doesn't exist. Renaming it to soundToPlay fixes that.

The variable is local to one method, so the rename touches only its declaration, the two branch assignments and the PlayEvent call. No signature, serialized field or caller is affected, and nothing else needs to change. I won't rename m_SoundEventAwardingCoins, even though it also holds the spending sound, because that is a member field and is beyond this local cleanup. Behaviour is unchanged, so no new test is needed. Compiling is enough to confirm that no reference was missed.